Small readability cleanup in the video poker manager and the other slot managers. The achievement packet handler casts the incoming packet into a local named `pck1`, which says nothing about what it holds. That makes the share-type bit checks harder to read. Several API callbacks also copy the `text` response into a throwaway local (`data`, `Body`, `jsonStr`, `json`) before logging and parsing it, and each file names that copy differently. The goal is clearer names and no redundant copies. There must be no change in behaviour: the same log output, the same parsing and the same jackpot handling.

In `VideoPokerManager`'s packet handler, an `MPSC_ACHIEVE_INFO` packet is cast with `as` into `pck1`. That local's `wShareType` is then tested against bits 2, 256, 512, 1024 and 2048. If any bit is set, the local is stored in `jackpotAchivePck` and `objManager.changelowInfoSpr(3)` is called. Either way, the original `pck` goes on to `N_AchieveManager.Instance.addAchieve`. I'm renaming `pck1` to `achieveInfo` so the name describes the packet. The bit checks and the call to `addAchieve(pck)` stay as they are. I'm not folding the five tests into a single mask, because the comment above them lists the bits one by one and a literal rename is easier to review.

The time-bonus collect callback and the `sendRouletteEventEnd` response callback both assign `text` to a local `data` and use it only for `Debug.Log` and parsing. A string copy adds nothing, so I use `text` directly. The log format strings stay the same, and so do `SimpleJSON.JSON.Parse` and `SimpleJSON.JSONNode.Parse`. The same pattern is in `CBApiTimeBonusCollect` in `VegasSlotManager`, `TOMSlotManager` and `WASlotManager`, each with a different local name. I clean those up the same way so the handlers read alike. Other callbacks in these managers probably follow the pattern too and are worth a look, but I'm keeping this pass to these spots.

Nothing here changes behaviour. Strings are immutable references, so dropping the alias cannot affect parsing or the null check on the result. The rename is local to one block. One pre-existing risk is worth knowing: if the `as` cast ever returns null, the `wShareType` read would throw, exactly as before. A test would feed an achievement packet with one of the listed share bits set and confirm that `jackpotAchivePck` is set. A packet without those bits should leave it untouched, and a sample JSON response should still log and parse identically.